When a discount deposit is processed or cancelled, the work is several database writes that are not all-or-nothing. If one step fails, including the expense memo written when the 경비 checkbox is ticked, earlier writes stay in the database while the user sees an error. Both operations should either fully succeed or leave no changes.

The button handlers call ProcessDc and ProcessDc_Cancel directly, and if either returns false they show "할인입금처리시 오류가 발생하였습니다!" or the matching cancel message. Nothing groups the writes, so a failure part-way through leaves earlier statements committed. The memo statement that runs when chkKyungBi is checked and memo is not empty also ignores its return value: r is already true, so a failed memo write still counts as success.

GVar.Db already has RunInTransaction, which takes a bool-returning delegate, so I pass the two methods to it instead of adding begin/commit/rollback calls in each handler. That only works if each method returns false on every failure, so the memo write must feed into the result. In ProcessDc a result of zero or less now returns false. In ProcessDc_Cancel only a negative result returns false, so a memo statement that affects no rows still lets the cancel go through. I should confirm this matches what ExecuteNonQuery returns on error. A test should make the memo write fail and check that the other writes are rolled back and the error message appears.